The oil market screen never moves on to the next hour's price. Once it is open, the shown price and price history stay stuck at the current entry. The market should advance to the next price when its time comes, even if a frame is late. A test should cover this.

Update in LootOilFieldOilInformationUpdate only refreshes when m_nextUpdateIndex == -1, which is backwards. It probably means "there is no next entry," so the refresh never runs while a next price exists. The timing check is also fragile. It compares only the Seconds component of Now minus m_nextUpdateTime against zero, so a frame landing outside that window misses the hour. Because it is a component and not total seconds, it could also fire on the wrong minute or hour. I am flipping the guard to != -1 and using Now >= m_nextUpdateTime. A late frame still catches up, and the earlier refresh logic, including the fetch from the server when out of range, is kept.

In the existing OilSellsAtThePriceNow test, after selling, I count the words in txt_price_history and Reinit the Watch to the next whole hour plus 4000 ms. Landing a few seconds past the hour checks that the old exact-second match is no longer needed. Then I wait for the history to grow by one and assert its last entry equals txt_price.